The log writer misbehaves in three ways. Disposing it does not release the log file, so other code cannot open it afterwards. Constructing it with an empty file name fails, even though writing with no file should simply show the text. A daily log only works if its dated folder already exists, and the folder name can come out wrong when the extension text also appears elsewhere in the path.

Right now the constructor always builds a FileInfo from FileName and takes DirName from it. A FileInfo over an empty string throws, so a log meant only for the display writer cannot be created at all, even though Write already treats an empty name as no file. I'll keep _fileName null and DirName empty in that case, and skip directory creation unless there is a name. Dispose is an empty body, so whatever logWriter holds stays open. It should dispose logWriter and set it to null, so a second Dispose call is harmless.

For daily names, the base folder comes from FullName.Replace(Extension, ""). That deletes every occurrence of the extension string, including ones inside directory names, not just the trailing suffix. Cutting the extension's length off the end is exact. The same Replace idiom sits in the XmlSettings folder checks and in File_Ctrl, so those get the same fix or Path.GetFileNameWithoutExtension. Check_Folder_Path also needs a guard for an empty path, since it indexes the last character. The dated folder is not created anywhere today, so I'll create it where the name is built; CreateDirectory is a no-op when it exists. Tests should pin down three things: after Dispose the file can be opened with FileShare.None; an empty-name log writes only to the writer; and the daily log works without pre-creating its folder.